The UI names transaction, signature and card states with enum members that don't line up with the strings the repository service uses on the wire. New signatures and transactions are created as "pending". Signatures being signed are marked "signing". Change notices are filtered on "Added" and "Updated". Cancellation is "TransactionCanceled". Cards start "not protected" and "pending" sync. The UI's data model needs to follow the service's vocabulary (new, processing, waiting, cancelled, creation, out of sync, update, and so on) so that what the UI writes and what it reacts to match what the service actually stores and broadcasts.

Today this view model writes new sign and data transactions with State.Pending. It flips signatures to State.Signing in memory before writing them in one batch with the new transaction. It treats a signature as fresh only when its state is State.Pending. In the change-notification handler it dispatches on ChangeType.Added for new signatures and ChangeType.Updated for transaction and card updates. The shared enums in the data model are being renamed to match the service's serialized strings. The intended round trip is "new", "waiting", "creation", "sync_error". Every reference here has to move to the new members or it won't compile, and worse, a mapping mismatch would make the UI silently ignore notifications.

The fix is a rename at each use site, not a translation layer. Keeping the old UI-side names and mapping them to wire strings would leave two vocabularies to keep in sync. Renaming the members to mirror the service's terms keeps the in-memory value and the JSON one-to-one. So State.Pending becomes State.New for both creation and the "is this signature fresh" checks. State.Signing becomes State.Processing. ChangeType.Added becomes ChangeType.Creation and ChangeType.Updated becomes ChangeType.Update. I also update the comment about marking signatures so it names Processing.

The semantics must stay the same. Both OnNewSignature overloads must still skip anything that isn't new. The ordering comment in the change loop still holds: the specific signature and transaction patterns are checked before the generic prefix branches. Elsewhere, the card view model's initial Lcs and SyncStatus and the cancellation case in the transaction window switch on the renamed members too. Any remaining references to the old names anywhere in the project still need a search, and so does any place that compares the raw state string.

A test should pin the serialized form: a transaction or signature in State.New serializes as "new", waiting as "waiting", and a card's SyncStatus and Lcs as "sync_error" and "creation". Deserializing should bring those values back, including nested signature references and error codes. That guards against the enum names and the wire strings drifting apart again.